Broken or cut-short data files are treated as if they held nothing. A truncated avatars.json, rooms.json or events.json loads as empty, and the next save overwrites what could still be recovered. A legacy split that fails partway also returns empty data and is then treated as done. Saving settings erases the last-used avatar and mode stored in the same file. I want these failures reported to the caller, so nothing silently replaces real data. A failed legacy split should be retried on the next load, and saving settings should keep those values.

Today `SplitDataManager.LoadFromFile` catches `JsonException` and returns null, and callers turn null into empty collections. The room loader also swallows any exception and returns an empty list. `MigrateFromLegacyFormat` catches everything and returns a fresh `AppData`. So a file cut off mid-write looks exactly like a fresh install, and the next save writes empty collections over it. I want missing or empty files to still mean "no data". Malformed or unreadable files should be rethrown so that no later save can overwrite them.

The legacy split needs one more step. It writes avatars.json first, and that file's presence is probably what marks the migration as done. If the migration fails after that point, rethrowing alone leaves a half-finished split that never runs again. So on failure I delete avatars.json before rethrowing, and the next load redoes the whole split from appdata.json. That is simpler than tracking which individual files were written.

`SettingsService.SaveSettings` serialises only the settings object. `SplitDataManager` keeps the last-used avatar id and mode in that same file under keys of its own, so every settings save drops them. Rather than adding those fields to the settings model, I merge any stored keys the settings object lacks into the serialised node. A stored file that cannot be parsed is simply replaced, as before.

The tests should pin each of these behaviours down. Each split file cut to its first 20 characters must make `LoadData` throw a `JsonException` instead of returning empty data. A truncated legacy appdata.json must make `DataManager.LoadData` throw. When a directory sits where appdata.json should be, `DataManager.SaveData` must report an `UnauthorizedAccessException`. For the failed split, I make rooms.json a directory so writing fails after avatars.json is already on disk. Loading must throw, and once the directory is removed, a reload must return the original data. The settings test saves an avatar id and a mode through `SplitDataManager`, then saves settings through `SettingsService`. It checks that the avatar id and mode both survive and that the new folder value is stored.